The direction-indexing code in FrameRace, and the matching code in FrameRacePiece and a few neighbouring scripts, is full of noise. It casts values that are probably already ints to int, passes generic arguments the compiler can infer, fully qualifies names that are already in scope, and reaches a Transform through `.transform` on itself. This makes the puzzle logic harder to read and review. I want the code simplified so the intent is plain. Gameplay, tile placement, arrow counts and the saved data keys and values must stay exactly as they are.

FrameRace maps a FourDir to a slot index through `dirToInt.Value[...]`. It then uses that index into `myDirInfo` for button positions and tile sprites, into `remainArrow` for refunds in the remove path and in `arrowUse`, and saves it directly in `SaveTileInfo`. Every one of those lookups carries an explicit `(int)` cast. The spawn code also sets the heart's position from `GenTrf.transform.localPosition`. If `GenTrf` is a Transform, as the plain `.localPosition` access suggests, then `.transform` just returns the same object.

The casts only add value if the dictionary's value type is not int. If it stores ints, which is probably the case, the cast does nothing. Before I drop it I need to check the declared type of `dirToInt`. If it holds an enum or a boxed object, removing the cast would either fail to compile or quietly change which `easySave` overload is picked in `SaveTileInfo`. The same check applies to `GenTrf`. It has to really be a Transform, not a component whose `.transform` is a different object.

I'm choosing a plain removal rather than a helper such as a `DirIndex(FourDir)` method or a cached array. The pattern also repeats many times in FrameRacePiece, and a helper would be a larger change than this sweep needs. The goal is readability with identical behaviour. The same pass also covers the other scripts:
- explicit `<int>` and `<bool>` type arguments on `easySave`, `easyLoad` and `ES2.Save` can be dropped because they are inferable;
- `global::UnityEngine` qualifiers can be shortened;
- `System.Collections.Generic.List` needs a matching `using`;
- the `(float)` casts on int arithmetic can go, since the conversion to float is implicit.
For generic inference, I need to confirm each call still resolves to the same overload, especially for array arguments like `solutionNumbers`.

What needs pinning down is that nothing observable moves. The project should compile cleanly. Placing and removing arrow tiles should still decrement and refund the correct `remainArrow` slot. The piece should still step in the same direction for each FourDir. `SaveTileInfo` should write the same integer under the same `"Tile[" + i + "].ArrowDirInt"` key. A save written before this change should load back into identical tiles afterwards.